When the machine has no Ethernet or Wi-Fi address, constructing the FTP client fails early and the rest of its setup (sniffer, server timer thread) never runs. The client should still start in that case, leaving the local IP empty rather than aborting.

Today the constructor wraps `utilSock.getLocalAd(exLocalHost)` in a new `IPEndPoint` only to read back its address as a string. It then calls `getLocalAd` a second time for `SnifferIP`. When no suitable interface exists, `getLocalAd` probably returns null. The `IPEndPoint` constructor then throws, the try block jumps to its handler, and `endthr`, `timerServer` and `thTimerServer` are never set up. The endpoint adds nothing, so I'll call `getLocalAd` once, keep the `IPAddress`, and set `localIP` to its string or to "" when it is null. The same address goes to `SnifferIP`.

The edge case is the null address. `SnifferIP` now receives null, so I still need to check that it tolerates that instead of throwing again. With an empty `localIP`, the PORT command will lack an address; a comment should say so. The companion `FunctionFTP` change, which sets `endthr` before the timer thread starts, goes in alongside this. A test should stub `getLocalAd` to return null and assert that construction completes, `localIP` is empty, and the timer thread starts.